Animals never get hungry on their own. The Hunger skill pushes the hunger stat up over time when it should pull it down, and the pace is one fixed value for every species instead of the per-animal hunger time in the Unit sheet. As a result, a fed animal stays full forever and never goes back to a feeder. Hunger should drop by one point at each animal's own interval from its Unit sheet row, so that feeding and feeders work as the game intends.

Right now `Hunger.UseSkill` checks `timer < Time.time - durationTime` and then calls `fatStat.AddValue(1f)`, so the stat only grows. In the test scene, `ZooScene` hard-codes `durationTime = 30` for every animal. Because `Eat` also fills the same stat, nothing ever brings it back down. A full animal stays full, which is why the shop test could only check that the next feeder is left alone. The fix is to subtract one instead of adding it, and to time it on `cdTime` rather than `durationTime`. `cdTime` is probably the field the Unit sheet loader fills from the row's hungryTime. I still need to confirm that mapping, and confirm that a cooldown of 0 on the scene's "Hunger" skill gets overridden rather than making hunger drain every frame. Once that holds, the hard-coded 30 in `ZooScene` has to go, and the comment in `Hunger` must describe the falling stat.

Since hunger now drains, fixed waits in other tests become fragile. The shop test should wait until the feeder is empty, with a deadline. It should then check that the second feeder stays free while hunger is at max, and that the feeder gets eaten once the animal is hungry again. The boot test should wait until the income actually lands rather than sleeping 40 seconds.

In the animal test, I want to check that the gap between the first two hunger drops is 20 for a Lion and 15 otherwise, taken from the sheet. I also want the final hunger to equal 5 minus the number of changes, which proves each tick is exactly −1. I'll also tighten the feed check so that having exactly the food's price, 30, is enough to buy it and leaves the money at 0.